The SCL edition 2003 export class for the Encm3V5 device imports both the 2003 and the 2007 IEC 61850 SCL schema namespaces. Several type names, such as tLNodeType, exist in both. The names clash, so the 2003 export cannot reliably use the 2003 schema types. Those names should resolve to the 2003 types.

DeviceScl2003 has file-level using directives for both Es.Devices.Common.Protocols.Iec61850.Scl and Es.Devices.Common.Protocols.Iec61850.Scl2007. Both are at the same scope, so a name declared in both, like tLNodeType in the _tLNodeType list, is an ambiguous reference. The compiler will not pick one. For a 2003 export, the 2003 type is always the one I want.

I could alias every clashing type or fully qualify each use. That is noisy and easy to miss as the class grows. I could also drop the Scl2007 import, but the file probably still needs some 2007-only names, so I keep it. Instead I move the Scl using inside the PeldeZa.Devices.Encm.Encm3V5.ViewModel.Iec61850 namespace block. Lookup checks that scope before the file-level imports, so shared names go to the 2003 schema and 2007-only names still resolve. A short comment records that this placement is deliberate. Otherwise a tidy-up could hoist it back to the top and bring the clash back.

Other files are also gaining a PeldeZa.Devices.Encm.Encm3V5.Model import. That probably belongs to the same cleanup, but it still needs a look. A test should build a 2003 export and check that the serialized types and XML namespace are the 2003 edition's.